The code in the front-end menus that decides which world, level page or character and ball page a horizontal swipe settles on is cluttered with casts that do nothing. Each snap calculation converts a value to double before rounding, and each clamp wraps an integer Min/Max result in an int cast. The casts make already dense lines harder to read and suggest a type problem that isn't there. I want these calculations tidied up so they read plainly, with the same pages selected, the same rounding and the same clamping as today.

When a horizontal drag ends far enough from where it started, FrontEnd works out the new index by dividing the current offset (horizScrollOffset, or horizScrollOffsetLower for the ball row) by the page pitch, uiComponent.rect.x - vector2.x. It rounds and negates that result, then clamps it between 0 and a last-page value. The same code appears three times: for world, for levelPage, and for characterTypePage and ballTypePage. Each rounding call wraps the quotient in (double), and each clamp wraps Mathf.Min(Mathf.Max(0, x), limit) in (int).

Neither cast does anything. rect.x is a float, so the quotient is a float. Math.Round has no float overload. A float converts implicitly to double and not to decimal, so the double overload is picked anyway and gets the same value. The outer (int) on the rounded result has to stay, because Math.Round returns a double. For the clamp, Mathf.Max(0, world) has int arguments and returns int, so Mathf.Min gets two ints and also returns int. The casts only hide what the types really are.

The one thing I have to check is that every upper bound really is an int. The bounds worldInfoArray.Length - 1, (characterInfoArray.Length - 1)/7 and (ballInfoArray.Length - 1)/7 clearly are. The level-page bound is (firstCustomLevel - 2)/15. I'm assuming firstCustomLevel is an integer field on the world info, and I still need to confirm that. If it were a float, the float Min overload would be chosen and dropping the cast would fail to compile. In that case the compiler would flag it; nothing would change quietly. The same integer division also appears in the swipe-enable test that the nearby comment mentions, which supports the assumption.

I'm not touching the desiredHorizScrollOffset lines. Their (int) casts turn a float product into an int offset, and those are real conversions. I'm also not changing how rounding works. Math.Round still uses its default midpoint rounding on the same double value, so a swipe that stops exactly halfway between pages resolves the same way as now. Putting all the snapping logic into one shared helper is tempting, but it would be a larger change than tidying the casts, so I'm leaving it out here.

Behaviour should not change at all. A test or manual check should confirm three things on the world, level and character/ball screens. A swipe past the last page still settles on the last one. A swipe before the first still settles on page 0. A swipe that stops near a page boundary picks the same page as before. If anything, the check should focus on the level page limit, since that is the bound whose type I still need to confirm.